Downloaded files and shared photos are misbehaving on Android. When a file is downloaded again over an existing copy and the new copy is smaller, stale bytes from the old file stay at the end and corrupt it. MP3 files open with a WAV audio type, and PNG images open with a JPEG type, so some viewer apps refuse them or pick the wrong handler. Resizing and rotating photos leaves large bitmaps in memory, which risks out-of-memory crashes. A failure before the output stream opens also throws a second error during cleanup. All of this should just work.

The download routine writes to `savedPath` with `File.OpenWrite`. That call opens an existing file without truncating it. When the file already exists and the new content is shorter, the tail of the old content survives and the result is corrupt. I'll switch to `File.Create`, which truncates or creates as needed. While I'm in this code, I'll build the path in a local and pass that local to `DownloadEventArgs`. `savedPath` looks like shared state, and I'd rather the completed event report exactly the file this call wrote than whatever the field holds when the event fires. I'll still assign the field so existing readers keep working.

In the intent-building code, the `.wav`/`.mp3` branch always sets `audio/x-wav`. The `.jpg`/`.jpeg`/`.png`/`.bmp` branch always sets `image/jpeg`. A viewer that trusts the MIME type will then mishandle MP3 and PNG files. Splitting each branch into separate else-ifs would duplicate the conditions, so I'll keep the branches and choose the type inside each one with a conditional on the extension: `audio/mpeg` for `.mp3` and `image/png` for `.png`. One caution: the checks use `Contains` on the whole URL, and that stays as it is.

The resize routine decodes `bmp`, draws it centred onto the canvas backed by `scaledBitmap`, and may then rotate based on the orientation code. None of these bitmaps is ever recycled. `bmp` is no longer needed once `DrawBitmap` returns, so I'll recycle it there. The rotation replaces `scaledBitmap` with the result of `Bitmap.CreateBitmap`, which leaks the old one. The edge case is that `CreateBitmap` can hand back the same instance when no transform is needed. So I'll recycle the old bitmap only if the result is a different object, and reassign either way. At the end I'll recycle `scaledBitmap` just before returning `imageUri`, after the compress in the try block. Whether any caller expects that bitmap afterwards still needs a look, but it appears to be a local.

The `finally` calls `outs.Dispose()` unconditionally. If the exception happens before `outs` is assigned, cleanup throws a `NullReferenceException` and hides the real error. A null-conditional dispose fixes that, and I'll use `?.` for the final recycle as well.

Tests should check four things. A second, shorter download over an existing file must leave exactly the new bytes. Intents for `.mp3` and `.png` URLs must carry `audio/mpeg` and `image/png`, while `.wav` and `.jpg` keep their old types. Resizing photos with and without a rotation orientation must return a URI without touching a recycled bitmap. Forcing a failure before the stream opens must surface the original exception.